The business layer for the Cpxd_PhapLyGiayPhepXayDung (construction permit legal info) entity still filters its status on a field named Status. The DAL now exposes that field as TrangThai, so every lookup method that combines a field value with a status flag points at a field name the entity no longer uses. These query helpers in the BLL manager classes need to filter on the entity's current status field. The goal is for the project to build again and for each "fetch by X with status" query to keep returning rows whose status matches the flag passed in.

Each method in this manager class has the same shape. It creates an EntityCollection for Cpxd_PhapLyGiayPhepXayDungEntityFactory, builds a RelationPredicateBucket with one equality predicate on a single column, then adds a second equality predicate on Cpxd_PhapLyGiayPhepXayDungFieldIndex.Status against bStatus. After that it fetches with iTop and sorter, or hands the bucket off for a later fetch. The columns vary from method to method: NoiDung, DtkvHienHuu, DtkvCq, TinhChenhLech, LyDoChenhLech and DtXdhienHuu. Most of them come in two forms, one that returns the DAL's HelperClasses.EntityCollection and one that uses a plain EntityCollection.

The status field on this entity is now called TrangThai, the Vietnamese word for status. The enum member Status is what these predicates reference, so they no longer match the generated field index. That is probably a compile error, since the enum is generated from the entity definition. The fix is to point every status predicate at Cpxd_PhapLyGiayPhepXayDungFieldIndex.TrangThai and leave everything else alone. The bStatus parameter keeps its name and type, the comparison stays ComparisonOperator.Equal, and the first predicate along with the fetch calls stays the same.

I could add an alias or a shim so Status still resolves, but the field index is generated code. Editing it by hand would be overwritten on the next generation, and it would hide the rename instead of following it. Renaming the method parameter from bStatus to something like bTrangThai is also an option, but it would ripple out to callers for no functional gain, so I am leaving the signatures as they are.

This substitution is not limited to one file. The sibling manager files have the same pattern, using bucketFilter or relationPredicateBucket, for DtXdtheoCq, TinhChenhLech2, LyDoChenhLech2, MatDoXdchoPhep, MatDoTinh, DienTichXdtoiDa, Uid, Oid and others. They all need the same one-word change to TrangThai. In at least two of those files the using PRIRAVIA.DAL.CollectionClasses directive is also being dropped, and in one of them the using Utilities directive too. That is probably because the adapter-based code does not need them and they conflict or no longer resolve. I still need to search the whole BLL, and any UI code, for any other remaining reference to FieldIndex.Status on this entity. I also need to check for string-based field lookups or a Status property on the entity, because the compiler will not catch those.

One edge case is type compatibility. bStatus is compared by equality against the new field. If TrangThai kept the same underlying database type as the old Status column, the behaviour does not change. If the type changed, for example from bit to a numeric code, the comparison would silently return no rows even though it compiles, so I need to confirm the column type in the generated entity. The other edge case is the two collection flavours. Both the fully qualified PRIRAVIA.DAL.HelperClasses.EntityCollection variants and the short EntityCollection variants need the fix, and I must not miss any of them.

For testing, the most important check is that the BLL project compiles with no references to the Status field index left. Beyond that, a test per lookup method should seed records that share the same key value but have different TrangThai values. It should then assert that only the records whose status matches bStatus come back, and that iTop still caps the count. One case should also cover a key value with no matching status, to confirm that an empty collection is returned rather than an error.